The background grid form (DK) does not build: its load, its refresh after a delete and its column formatting call members it lacks. It needs to compile and behave like its sibling grids, without inventing a per-unit column format that nobody has defined.

DK calls a final filter step on the grid view, a refresh handler after a delete, and a formatter that picks a column's format by the project's unit system (metres or feet). None of these resolve in DK. GK is written the same way, so I follow it. The final step passes the view to VN. The refresh calls RefreshData(null). I reuse those existing paths rather than write new filtering or reload logic.

For the formatter, LXN and CXN choose decimals by unit, but I cannot find which format each unit gets for this grid. So the call throws NotSupportedException with a clear message instead of guessing. Alongside this, DK needs an Update helper that forwards to O(context, entity), and TK needs its RN step. TK's ApplyTransform also moves to the editors' Flag and Value. Tests should check that VN receives the same view and that refresh passes null. They should also check that formatting either unit throws.